Across the game scripts, wherever a research or production table is read from GameManager, the code first allocates a fresh empty list and then immediately overwrites it with the list from the dictionary. The allocation is never used. It creates garbage, some of it in coroutine loops and per-visitor logic, and it makes readers think a copy is being taken when it is not. The lookups should be plain single declarations, with identical game behaviour everywhere.

In TouristAction, four places read a research-travel table: the dia fallback when a visitor's dia is 0, the trip-speed calculation, the stay/drink roll, and LeavePlanetEnd. Each one declares tempInfo as a new List<ResearchTravelInfo>, then on the next line assigns GameManager.Instance.researchTravelDic[n] to it. The assignment replaces the reference, so the new list is dropped right away. tempInfo ends up as the dictionary's own list either way. Nothing in these methods mutates it, they only read values from it such as tempInfo[level].value and, for the trip speed, entry 30, so removing the allocation changes no results. It only removes a wasted object and a misleading suggestion that a copy is made.

The fix is to declare tempInfo directly from the dictionary lookup. I am not switching to a real copy, such as new List<>(dic[n]). Nothing here writes to the list, and a copy would add cost instead of removing it. The same pattern repeats in ResearchTravelManager, ResearchTravelSlot, CreateDiaRuby, WaterMove, WalkHumanManager, WalkHumanAction, DiaRubyAction, ProductionDronManager and a production level-up script. Those should all get the same treatment. In DiaRubyAction and WalkHumanAction the variable is reassigned later in the same method. There only the redundant `new List` lines before each reassignment go away, and the later reassignments themselves stay. I should keep the existing comments attached to the lines they describe.

Behaviour at the edges stays as it was. A missing key still throws KeyNotFoundException at the lookup, and an out-of-range level still fails at the index. Neither was guarded before, and neither becomes guarded now. A test should check that the values these methods compute for given levels are the same as today's. Examples are the dia value set when dia is 0, the trip timing, the drink threshold and the duty-free dia roll. It should also show that no code path relies on tempInfo being a separate list from the dictionary entry.